UIConfirmToast duplicates UIForm.Prompt's open and close logic: pushing onto the top navigation controller, completing a task on close, honouring context cancel, and popping or detaching. The two copies can drift apart. The toast should open and close exactly as a prompt does, with one shared implementation.

Right now UIForm.Prompt's Open pushes itself modally onto Game.Instance?.CurrentTopNavigationController and returns a task that completes when it closes. It takes a required AsyncContext, and its Close is private. UIConfirmToast is a plain UIView that copies all of this. It has its own TaskCompletionSource and controller field, an Open whose context defaults to null, and a Dismiss that pops or calls RemoveFromHierarchy. I want the toast to derive from Prompt and reuse that lifecycle.

To make that work, Prompt needs a protected parameterless constructor, because the toast builds its own labels and has no form or submit handler. Close has to become protected so the toast's tap callback can call it. Open's context also needs to default to null, so existing toast callers that pass nothing still compile. I still need to check that a Prompt built with the parameterless constructor has nothing null that Open or Close touches. I assume Close is guarded by TrySetResult as before, so a tap after a cancel does nothing. A test should cover three things: a tap completes the task, a cancelled context closes it, and Open without a controller still completes on close.